The map camera-change handler in the Android map renderer is hard to follow because its local variables have names that say nothing about what they hold. One is a meaningless placeholder, and another suggests a distance to a file rather than to the user's location. Anyone maintaining the redo-search logic has to reverse-engineer each value first. The locals should have names that say what each distance measures, and the handler's behaviour must stay exactly the same: the same radius and the same conditions for offering a redo search.

The handler computes two distances in miles with DistanceInMiles. The first runs from the camera target to the far-left corner of the visible region. Half of it becomes mapCoordinates.radiusWhileZooming. Today it is stored in a local called fff. The second runs from the camera target to App.LocationLatitude and App.LocationLongtude. It is compared against the Distance of the last pin in MapPageModel, and it is stored as distanceFromAlrarelToFile. Neither name describes its value, and the second one points a reader toward a file that has nothing to do with the calculation. Readability is the only problem here. The arithmetic and the comparisons are fine.

I will rename them to cornerDistance and distanceFromUserLocation, which match the comments already above each calculation. I am keeping this to renames and not restructuring anything, such as caching NativeMap.Projection.VisibleRegion or pulling the distance logic into helpers. That keeps the change easy to review, with no chance of altering behaviour. App.LocationLongtude keeps its spelling because it belongs to other code and is used under that name. Both locals are method-scoped, so no other code in this class should need to change. The page code that walks the calendar's child layouts is getting the same kind of rename at the same time, from two-letter placeholders to names for each layout level.

A test should confirm that the behaviour is untouched. radiusWhileZooming should still be half the corner distance, so a 20-mile corner distance should still give 10. The redo-search path should be taken only when the centre-to-user distance is strictly greater than the last pin's Distance, and only when both isMarkerClicked and isRestPins are false.